The method that every screen calls to fetch user-facing, translated text has a name nobody can read or remember. It is used across the codebase: window titles, tooltips, labels, buttons, and error dialogs like the ones in this exception-reporting block. The cryptic name makes the code hard to read and review, and it is easy to mistake for one of the many similarly named members nearby. I want the text-lookup method to have a clear, descriptive name at every call site, with no change to what any screen displays.

In this block, a failure is turned into a report. An arrow string is fetched with a key, the integer 1 and false. The report is then logged and shown through `___x__x___x_xx__xxxx__.ShowMessage`, with a title and a body that both come from the localized text helper. The catch branch does the same using `exception2.Message`. Every one of those lookups goes through `__xx__x___x__x__x_x____x.__x____x_x___xx___x_x_xx`. Its name says nothing about its purpose, and next to the logger call `__x__x__xx__x_xx_x_xx_x_` it is very hard to tell the two apart while reading.

The method is the lookup that turns a key into display text. I'm renaming it to `GetText` because that says exactly what it does and fits the other readable names in the code, such as `ShowMessage`. I considered leaving the method alone and adding a readable wrapper that forwards to it. That would leave two names for one operation, and call sites would keep drifting between them. A plain rename keeps a single entry point and costs nothing at runtime. The same clean-up probably extends to other helpers whose names are equally unclear. The timer helper used in the thoughts view is one example, and it becomes `TimeoutInvoke`.

Two call shapes appear here, so the method clearly has at least two overloads. One takes the key plus an integer and a boolean, called with 1 in one place and 0 in others. The other takes the key plus a `string[]` of format arguments, which carries `report.ToString()` here and `exception2.Message` in the catch branch. Both overloads have to get the new name together. If only one is renamed, the `string[]` calls resolve to nothing, or worse, bind to the wrong overload. Before renaming I also need to check that the class has no existing member called `GetText` with a compatible signature that would clash or quietly capture calls.

The call sites are spread widely. They include field initializers like `windowTitle` and the static `CreateButton` helper, where the tooltip goes through the lookup. The `ZoomText` property, the options labels and checkboxes, the import dialog's header and date-range label, and the thoughts view's count text and message also use it. Every one has to move to the new name, because a missed site fails to compile and isn't a silent behaviour change. I'll rely on a whole-solution rename rather than text search. I should also check whether anything looks the method up by its string name through reflection or a resource binding. Probably nothing does, but it needs a look.

The arguments stay exactly as they are. The scrambled key strings, the decoding helper calls (`_xxx__xx__xxx__xx_xx_x`, `Unscramble`, `Decode`, `__x____x_xxx___x__xxx__`), the integer and boolean flags, and the format arrays all remain byte-for-byte identical, and so does the surrounding control flow. That covers the `return false` in both branches and the logging with its numeric codes 184 and 192. Only the member name changes, so the text each screen shows should be the same.

The main test is that the whole solution builds with the old name gone. After that, a few spot checks should confirm identical output. The error dialog should show the same title and body with the report and the exception message filled in. The options dialog's window title, zoom label and checkbox captions should be unchanged, and a tooltip created through `CreateButton` should still be translated. Any existing tests that exercise the lookup directly need their references updated to the new name. Their expected strings should stay as they are.